The LogType enum has an alias, Information, that equals Notification. Because two names mean the same value, logging code is inconsistent and enum-to-string output is unclear. The alias should go, leaving only Notification and Exception, with every caller still compiling and logging the same entries.

The LogType enum in the data context defines Notification, Exception, and Information set equal to Notification. In the service, the private CreateLog helper writes to the database log with Log.LogType.Information. When the method includes Eventlog, it also formats the message as "{0} : {1}" using Information. Since the two names share one underlying value, formatting that value into a string may print either name. That ambiguity is probably the reason for removing the alias rather than keeping it. Keeping it and marking it obsolete would still leave the duplicate value in the enum.

Once Information is gone from the enum, every reference has to become Notification. That covers both uses in CreateLog and its doc comment, and probably other files as well, which I still need to search. The value stored in the database does not change, because the alias already equalled Notification. A test should check that CreateLog with the default Both logs as Notification, and that the Eventlog prefix reads "Notification : ".